Voiding an entry that holds several detail items queues the same discounts and fees once per item, so they are voided more than once. They belong to the whole entry and should be queued exactly once, whatever the number of detail items.

Right now, inside the loop over an entry's detail items, every item calls AddItemDiscounts(sortedDetail, voidSubList) and AddFees(sortedDetail, voidSubList) before voidList.Add(item). Both calls work from sortedDetail, the entry-wide sorted detail, and not from the current item. So an entry with three voidable items pushes the same discount and fee sub-items into voidSubList three times, and they probably get voided three times over. The existing comment already describes this duplication.

The simplest guard is to make the calls only when voidList.Count is zero, which means only for the first item that reaches voidList.Add. I'm assuming voidList starts empty for each entry, and that needs a check. Items skipped earlier in the loop never reach voidList.Add, so the sub-items attach to the first voidable item, not just the first item. Because of the Insert(0, ...) ordering, the sub-items still land at the front of the list. A test should void a multi-item entry and check that each discount and fee appears once in voidSubList. It should also cover a single-item entry, where the behaviour is unchanged.